A new player who registers from the welcome screen's login screen, then mistypes the password and logs in again, goes through the game's initialisation twice. This should not happen. Registration should lead to exactly one login, under the registered name, without leaving a saved login behind for the failed attempt's retry to pick up.

When guest registration succeeds, this mediator puts the response's gis_token on acctReq, saves it through SaveSystemProxy, and then sends ACCOUNT_RESPONSE_GUEST_REGISTER. RegisterScreenView.finishRegistration reads that saved token back to rename the account. If no guest was saved, as in a registration from the welcome screen, this write leaves a saved login behind that the register flow never meant to own. The failed login's retry probably picks it up and logs in a second time. I'd rather not have the registration save anything at all. The token only needs to reach the rename, so I send it as the notification body. The login that follows is the one that saves it.

The register mediator then reads the body both as ErrorMsg and as string. A successful registration gives a null ErrorMsg and a string token, and a failure gives the reverse. finishRegistration takes the token as a parameter instead of loading the save. A test should cover the welcome-screen registration, a wrong password, an alert, and a correct retry. It should assert that UiInit is entered once, that no exceptions occur, and that the player's name is "Newcomer".